The order list on the Part 20 page comes from Jet's TOP 100 on ShipCountry and CustomerID, and Jet keeps every row that ties with the hundredth. That means 106 rows, with all 13 of Norway's orders, but the tests expect exactly 100. Please make the tests expect what Jet returns, and make the SQL they check against rank rows the same way. Also cover grouping: with the list grouped by Country, one click on the Country header should sort the groups and a second click should reverse them.

The Part020 tests assume the page shows exactly 100 rows once grouping is cleared. The page's query probably uses Jet's TOP 100, and Jet does not cut through ties on the ORDER BY columns. So the real page shows 106 rows, including all 13 orders for Norway. The Shipper test has the same mismatch. It computes the expected first order with a LIMIT 100 subquery on the test database, which drops the tied rows and can pick a different minimum OrderID for ShipVia 2. I am fixing the expectations rather than the page, because including the ties is correct behaviour for the source query, and the tests should describe it.

For the ungrouped count I change 100 to 106. For the Shipper test I replace LIMIT with RANK() OVER (ORDER BY ShipCountry, CustomerID) and keep rows where the rank is at most 100. That is the closest SQL equivalent of TOP with ties: every row tied with the hundredth gets the same rank, so all of them pass the filter. ROW_NUMBER would not work, because it reproduces the LIMIT cut.

I also add a test that opens the page fresh and groups by Country. It asserts the 106 rows and the 13 Norway cells, which checks that the ties survive grouping too. It then follows the Country header link inside the table twice. After the first click the first group header should read Brazil, and after the second it should read Norway. Together these pin down that a header click on the grouped column sorts the groups themselves and that a repeat click reverses the order. The regex picks the first "Country: name" cell, so the test depends on the group header markup staying in that form. Whether the page code also needs work for the group sorting is something I still need to check.